The store's Special tab has no banner at its top, unlike the first tab, which shows a banner for the bundle. The Special tab should show its own banner for its featured pack (the red edition), and tapping that banner should open that pack's details.

Today the first tab's banner comes from the store item at index -1 of category 0, which is the bundle. For category 1, the same lookup returns null, so the Special page builds no StoreItemBanner. The store data or lookup elsewhere needs to give category 1 a banner entry, SWStore.RED. The unit test for the store model should then expect that item instead of null. I'd rather reuse the existing banner path than add a special case in the screen, so the page code probably needs no change, though I still want to check that switching tabs rebuilds the banner.

In the screen test, right after closing the first item with Back, I'll tap "Tabs/Tab 1" and let a couple of frames run. Then I'll check three things. First, "Page/StoreItemBanner(Clone)" exists and its StoreItemTitle reads "RED", which shows it is not a stale bundle banner. Second, tapping its Border/StoreItemButton opens the item. Third, the description panel reads "A special edition in red." The test still ends by asserting no exceptions were raised.